The compiled EF Core model no longer matches the entity classes. Location, ProblemCause, Asset, SR and the other entities, along with their shared bases HierarchicalObject<T> and AssetBase, now keep their state in explicitly declared private fields that have camelCase names. The compiled model still looks up the compiler-generated auto-property backing fields. Those lookups come back null, so mapped properties and navigations lose the field they are supposed to read and write in Field access mode. The compiled model has to point at the real fields again so that materialization and change tracking work.

In this compiled-model class for Location, each scalar property and navigation gets its FieldInfo from a reflection call. The calls ask for the names "<Category>k__BackingField", "<ChildrenCount>k__BackingField", "<Parent>k__BackingField" and so on, with NonPublic | Instance | DeclaredOnly. Those are the names the compiler gives auto-property backing fields. Every one of these properties is also configured with PropertyAccessMode.Field. That means EF depends completely on the field for reads and writes, and the setter is never used.

The entities now declare their own private fields: category, childrenCount, created, description, disabled, fullPathName, markedForPurge, name, notPermittedAttributesWithValues, sortFullPathName, sortName, updated and uuid. The navigations use createdBy, parent, children, type and updatedBy. Because the properties are no longer auto-properties, the compiler-generated fields are gone. GetField returns null, so the runtime model gets a property whose field info is missing while its access mode still says Field. That is the breakage. I expect the same mismatch in ProblemCause, Asset/AssetBase, SR and probably the other generated entity-type classes, so they need the same correction.

The fix is to pass the real field names and keep everything else as it is. The declaring type stays the same. Members inherited from HierarchicalObject<Location> are still resolved against that generic base, and Location's own members are resolved against Location. This matters because DeclaredOnly only finds a field on the type that actually declares it. The binding flags, nullable, maxLength, sentinel, valueConverter and providerPropertyType arguments all stay unchanged. I could regenerate the whole compiled model with the EF tooling. But the file carries hand-written comments, such as the note that Parent and Children share the ParentId key, and a regeneration would probably drop them or reshuffle unrelated parts. A targeted rename keeps the change small and easy to review. I could also switch these properties to PropertyAccessMode.Property to avoid field names altogether. That would quietly send writes through setters that may contain logic the model was meant to bypass, so I won't do it.

Each name has to match its declaration exactly, including case. GetField is case-sensitive with these flags, so a field like notPermittedAttributesWithValues or sortFullPathName must be spelled exactly as declared. On the HierarchicalObject<T> side I still need to confirm that the fields are declared on the generic base itself and not on Location. If any of them sit on Location, DeclaredOnly on the base type returns null again. The Children navigation is typed ICollection<Location>, so its children field has to be assignable to that type. Disabled and MarkedForPurge are non-nullable bools with a false sentinel, and that does not change. The Created and Updated fields must stay DateTime? so the DateTimeValueConverter still applies.

Outside this class, the other generated entity types need the same renaming. The Asset file uses PublicMember and BackingField helper flags, and the SR file uses a wider flag set that includes Public. Only the field name string changes in those files too. I should also search the compiled model for any remaining "k__BackingField" literal, because any I miss will fail silently in the same way.

A test should build the compiled model and assert that every property and navigation with PropertyAccessMode.Field has a non-null FieldInfo whose declaring type matches the one requested. A round-trip test would add value: save a Location with a parent, type, creator and children, reload it through a new context, and check that Category, the date fields, FullPathName and the navigations all come back populated. That shows EF is reading and writing through the new fields.